When a record is saved from the ParametrosConfiguracion maintenance forms, the TimeStamp is sent to the database as text, not as a date. Today that text depends on the machine's regional settings. On a culture whose date separator is a dash, or whose time separator is not a colon, the stamp comes out with different punctuation than on other machines. So the same save produces differently shaped strings depending on where it runs. The stamp should always use the fixed year-first, 24-hour form with literal slashes and colons, on every machine and in every save path.

In the update method, TimeStamp is built in one of three ways. If lblTimeStamp has text, it is parsed with Convert.ToDateTime. If that parse throws, or if the label is empty, ObtenerFechaBD supplies the server time instead. Every path then calls ToString("yyyy/MM/dd HH:mm:ss") with no format provider. The result is bound as DbType.String, so the text goes to the database exactly as produced.

The problem is that in a custom format string, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. The existing comment says this outright: on a dash-separator culture, the text contains dashes. So the stored or compared value changes with the regional settings of whichever machine does the save. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which keeps both separators literal. The file needs a using for System.Globalization, and the comment above TimeStamp should describe the new behaviour instead of the old one.

I considered two alternatives. One is to escape the separators inside the format string. The other is to bind a real DateTime with DbType.DateTime. The second is the more thorough fix, but it changes what the command receives and may affect the stored procedure or column on the other end, which I would need to check first. Passing the invariant culture keeps the parameter contract and just makes the text deterministic. It also matches the same one-argument change going into the sibling forms, which build the stamp the same way.

The parsing side is left alone. Convert.ToDateTime still reads the label with the current culture, so the label can still be read with day and month swapped or fail to parse, as the comments note. Only the output format becomes fixed. A test should run the formatting under a culture whose date separator is "-" and a nonstandard time separator. It should check that all three paths produce "yyyy/MM/dd HH:mm:ss" with a slash and a colon, and that an afternoon hour comes out in 24-hour form.